When an in-cell route-around is applied to a route in the flow chart editor, the returned directions are not those of the route-around. The detour is lost, and the route ends up going the way it went before. Applying a route-around should give back exactly that route-around's own directions, so that the connector follows the detour.

IPL_ApplyInCellRouteAroundToRoute expands the route from the start address and anchor. It then finds the two halves of the route-around's connector that meet at the cell centre and drops segment2. After that it calls IPL_AutoRoute_DetailedRoute from segment1's start, but it passes the original route. So the rebuilt segments just repeat the path the route already took, and routeAround.RouteAround is never used. The fix is to auto-route routeAround.RouteAround from segment1's start and splice those segments in with ReplaceSegment. I also need to update the summary comment, which still says it "rebuilds".

For a test, I'll make a new chart and use a straight two-step Right route across an empty cell, starting at BlockAddress(3, 2) MidLeft. The route-around is HorizontalLeft2Right with Up, Right, Right, Down and ConnectorNumber -1, since no connector exists yet. The test calls the private method by reflection and asserts that the result equals the route-around's list. It also asserts that no UI messages were raised.